JSON wrapper objects for the create spec (and the other wrapper models) do not compare correctly when code compares them as the base model type, for example through generic collections or the default equality comparer. Comparisons made that way should use the wrapper's own JSON-aware equality.

VcenterNamespaceManagementSupervisorsManagementServicesCreateSpecJsonWrapper holds raw JSON in _jsonString. Its summary says only the JSON, equality, hash and Validate members are usable, because the five typed properties throw. The wrapper probably defines its own Equals for the base spec type. If the base class already implements IEquatable<VcenterNamespaceManagementSupervisorsManagementServicesCreateSpec>, then EqualityComparer.Default, HashSet and Dictionary keyed on the base type bind to the base implementation. That implementation reads typed properties the wrapper cannot supply, so those comparisons fail or throw.

Listing IEquatable of the base type again on the wrapper re-implements the interface. Interface calls then map to the wrapper's public Equals, and every caller changes with no edit at call sites. This is less intrusive than making the base Equals virtual, which would touch every generated model. The same one-line declaration goes on every other JSON wrapper. I still need to check that this file imports System, since the name is unqualified, and that a public Equals with the matching signature exists. A test should check that EqualityComparer over the base type gives the same result as the wrapper's own Equals, and that a HashSet of the base type deduplicates equal wrappers through a matching GetHashCode.